The DormeZa whois control's .NET wrapper does not expose the control's option properties. Callers cannot set the default whois servers, the port, the timeout or the generic-TLD server choice, so lookups cannot be pointed at a local test server. These options should be readable and settable from .NET.

Right now the _DDormeZa dispatch interface starts at DispId 6 with the methods, so slots 1 through 5 are never declared. The control presumably still has those properties, but .NET code has no way to reach them. I need optDefWhoIsIpAddressServer and optDefWhoIsServer as BStr-marshalled strings, optPortNumber as a short, optTimeout as an int, and optUseDefWhoIsServerForGenTLD as a short, each with a getter and a setter. Calls are routed by DispId, not by name or order, so each property must carry the exact number the control uses. Putting them in DispId order, ahead of the methods, keeps the interface readable.

DormeZaClass implements this interface, so it needs matching extern properties with the same DispIds. Its WhoIsCompleted and WhoIsQueryCompleted events probably need declaring there as well. The AxHost wrapper probably has to forward these properties too, and that still needs a look. Tests should start a local whois server, set optPortNumber, and check that the reply arrives through the events. They should check the automatic server choice against the default-server options. They should also check that touching a property before the control is created throws AxHost.InvalidActiveXStateException. Because optPortNumber is a short, test ports must stay below 32768.